When the device call in this view model throws, the busy circle indicator opened just before it never closes. The UI is left stuck looking busy after a failure. The indicator should be dismissed on the error path as well, so users can see the operation ended.

In the method, circleIndicatorService.ShowCircleIndicator(this) is called before the device call, which runs off the UI thread. The indicator is closed only on the normal path. The existing comment says plainly that the catch block does not close it. So any exception from the device call skips the close, and the indicator stays up indefinitely. The catch block only writes the exception through LogOutput and waits on that write.

I'll call circleIndicatorService.CloseCircleIndicator(messenger) first thing in the catch, matching how the success path closes it, and change the comment to say the catch closes it. A finally block would also work, but I'd have to check that the success path doesn't depend on the order of closing relative to later UI work. The small change is less risky. One edge case remains: if the exception is thrown before ShowCircleIndicator, the close runs with nothing open. I should check that CloseCircleIndicator tolerates that. A test should throw from a mocked device call and verify that CloseCircleIndicator is invoked exactly once and the exception is logged.